The field-name combos in the designer wizards hold plain strings, but the wizard steps read their selections back as ListItems, so the guessed user name, password and user ID fields do not come back in the expected form. Every field combo should hold ListItems carrying the field name.

Today PopulateFieldList builds a list of names, sorts it case-insensitively when asked, and adds each name to the combo as a bare String. It skips a name only if the combo already contains it. The user table step's FindLikelyUserNameField, FindLikelyPasswordField and FindLikelyUserIDField probably treat SelectedItem as a ListItem. If so, the helper and its consumers disagree, and the fix belongs in the one place that fills the combos. Converting in each step would spread the same conversion around.

I will wrap each name in a System.Web.UI.WebControls.ListItem with the name as both text and value. The duplicate check still uses Contains. I believe ListItem equality compares text and value, so duplicate names stay out. When clearList is false, though, a combo that already holds plain strings will not match the new items, and the callers that do this still need a look. The test should assert that each guessed selection is a ListItem whose Value is EMail, Pwd or UserID.